When open payables are brought down from Melvivex into QuickBooks, a payable whose total is negative (a credit from a vendor, such as a return) is not handled as a credit. Such a document should appear in the bills selection alongside ordinary payables. Once the user picks it, it should land in QuickBooks as a vendor credit against the right vendor, with its reference number and a positive credit amount, rather than as a bill. Without this, vendor credits have to be entered by hand in QuickBooks and the vendor's balance there is wrong.

Today the bills-down test seeds three payables for two vendors: "Paper Mill Ltd", which gets linked to an existing QuickBooks vendor, and "Ink Works", which is added through pairing. It then checks that the selection lists IW-9, PM-201 and PM-202 and that they arrive as QuickBooks bills. Every seeded line has a positive amount, so nothing exercises a payable that is really a credit, and the download path probably treats every payable the same way and tries to add it as a bill. QuickBooks does not accept a bill with a negative total, so a credit would either fail or be posted wrongly.

The fix I want keeps credits flowing through the same selection screen, so the user sees and chooses them like any other open payable. At the point where the QuickBooks request is built, I branch on the sign of the total. A negative total becomes a VendorCreditAdd with the amounts negated, so that QuickBooks records a positive CreditAmount. I prefer this to a separate wizard or a separate selection list. The pairing, the vendor resolution and the results screens already work per payable, and duplicating them only for credits would spread the same logic across two places.

There are edge cases to think through. One is a payable mixing positive and negative lines whose total is still negative. Negating every line keeps the relation consistent, but I need to check that per-line accounts and items still resolve the same way they do for bills. Another is a line with no account, such as the "Delivery" and "Toner" lines. It should fall back exactly as it does for bills. A zero total is a third case, and it probably should stay on the bill path or be skipped. I also need to look at how the sync bookkeeping stores the QuickBooks reference for a payable. A vendor credit has its own TxnID space and type, and later runs must not try to re-send it or match it as a bill.

Other code needs changing too. The writer that turns a payable into a request needs a vendor-credit branch. Whatever records the created transaction must accept the new type. The tests also need a way to read vendor credits back, which is a VendorCreditRepository with criteria that can include line items, if one is not already available.

In the test I add a fourth payable, e4 ("PM-CR1"), for a2 with a single line of -15 under "Office Supplies". I assert that the selection lists it alongside the other three. After the run, exactly one vendor credit should exist, with RefNumber PM-CR1, VendorRef pointing to the linked Paper Mill vendor, and a CreditAmount of 15.00. The existing bill assertions should keep holding, which shows the credit did not also come down as a bill.